Several of the tax form mapping routines fail when a form field arrives with an empty value. Numeric and date fields such as LOANVALUEPREVYEARSELF, the foreign account amounts and FLATRATESELF throw FormatException on empty input, and that stops the whole import even though a blank field only means the user left it unfilled. Blank or whitespace-only values should be ignored in the shared mapping routines, including the RRPR, foreign account, food/marine/agriculture certificate and flat rate expense ones. The target properties should keep whatever value they already had. Genuinely malformed input, such as "1.5" for the flat rate type or a Yes/No value in an amount field, should still fail as it does now.

Each of these Add* methods follows the same pattern. It increments attributeCount, maps TRUE/FALSE to Yes/No, and then converts fvalue according to fname, usually with a Convert call against the current culture. The existing comments say outright that an empty value throws FormatException to the caller, and for FLATRATESELF the Convert.ToInt32 sits outside any try block. A form with blank numeric fields therefore aborts the mapping entirely. Blank fields are normal in real submissions, so this is the behaviour I want to change.

The problem sits at the entry of every one of these methods, so I'll fix it there. Right after the attributeCount block and before the TRUE/FALSE mapping, I'll check whether fvalue.Trim() is empty and return if it is. I considered guarding each conversion with TryParse or wrapping them in try/catch. That would mean touching dozens of field branches, and it would also start swallowing the malformed cases I want to keep loud. One early return per method is small and uniform, and it leaves the conversion code alone.

Putting the guard after the counting block means attributeCount behaves exactly as it did before for every input. That block already does its own non-empty test, per the doc comment "non-empty values are counted", so I shouldn't reorder them. Because the guard uses Trim, whitespace-only values are skipped too, and they would have failed conversion anyway. The text-field case changes meaning: an empty certificate number in AddFoodMarineAgricultureQualyCert used to be stored as an empty string and is now not assigned at all. The property's default still needs a look. If it is null rather than "", something downstream that reads it might behave differently. Non-empty input is untouched: the untrimmed TRUE/FALSE comparison, the invariant integer parse that rejects "1.5", and the FormatException for a Yes/No value landing in an amount field all stay as they are.

The comments that currently promise a throw on empty input become wrong and need rewording. That covers the note above LOANVALUEPREVYEARSELF, the summaries of AddPTaxRRPRInfoList, AddForeignAccountDetails and AddFoodMarineAgricultureQualyCert, and the FLATRATESELF comment. Callers that might have relied on catching FormatException to detect blanks probably deserve a check as well.

A test should feed an empty string and a whitespace-only string to a numeric field in each affected method. It should confirm that no exception is raised, that the target property keeps its prior value, and that attributeCount matches what the old code produced for that input. It should also check that FLATRATESELF with "1.5" still throws and that "true" sent to an amount field still throws once it becomes "Yes". Finally, it should confirm that an empty certificate number leaves the property unassigned.